The training-specialty (chuyên môn) catalog form shows a list with no usable columns. The list is never told which data fields to display or what their headers are, so the codes and names loaded from the table do not appear. The list should show the code and the name of each entry under their captions, as the other catalog forms are being fixed to do.

In frmCMON_Shown the list's DataColumns gets two entries built from m_ColumnCode and m_ColumnName, each joined with the caption by an empty string. Both field-name variables are empty, so each entry comes out as just "Mã cọc" or "Tên cọc", with no field to bind and no separator between field and caption. The sibling forms being corrected are moving to the "FIELD;Caption" format, so the list probably splits each entry on the semicolon. The data class bit1TrDoChuyenMon works with MA_CMON and TEN_CMON and now has its SQL filled in, so those are the right field names.

I'll give m_ColumnCode and m_ColumnName their defaults of MA_CMON and TEN_CMON, and join each to its caption with ";". I keep the existing variables rather than hard-coding literals in the Shown handler, because other code in the form may read them, for example for selection or search. This still needs a check. A test should confirm that after Shown the list shows codes and names under the right headers, and that the first row is selected when LoadTable returns rows.